The speed log that gets uploaded after the server test is not reliable. A user id containing characters like "&", "=" or spaces corrupts the form body. On machines whose locale uses a decimal comma, speeds are sent in a form the server cannot read as decimals. A download that fails quickly is reported as a very fast server, which skews the results. If building the upload request fails, the error escapes instead of just being logged. The SSH helper processes should also stop answering "y" to host key prompts, so only a host key already in the cache is accepted.

Right now `uploadResult` builds its form body by plain concatenation. `this.bsid` goes in raw, and each `server.getSpeed()` is turned into text with the current culture. So a comma-decimal locale produces something like "512,5", and any reserved character in the id breaks the key/value structure. I will pass `bsid` through `Uri.EscapeDataString` and format the speed with `CultureInfo.InvariantCulture` so the server always sees a decimal point. The request is created by `generateRequest` before the `try`, so anything it throws skips the logging path. It probably writes the post body to the request stream, which can fail on the network. Moving that call inside the `try` lets the existing handler log the failure, matching the comment that any failure is only logged.

In the download measurement, the code writes "y" to the process's standard input and then closes it. That answers a host key prompt automatically. I want only cached host keys to be accepted, so I will drop the "y" and just close input. Closing still cancels any prompt, so `WaitForExit` cannot hang waiting for an answer. The plink launcher in the other file does the same thing, so it gets the same treatment with a matching comment.

Speed is currently `remote_file_size / sw.Elapsed.TotalSeconds` whatever the outcome, and the comment already admits a fast failure looks like a fast server. I will check `gscp.ExitCode == 0` and report 0.0 otherwise. That also covers the case of a refused host key now that nothing answers the prompt. A rejected host key therefore shows up as an unusable server. I could parse stderr to detect failure instead, but the exit code is simpler and already available once `WaitForExit` returns. After reading it I will call `gscp.Close()` to release the process handle.

Tests should pin down four things. A `bsid` containing "&", "=" and a space must arrive escaped. Speeds must use a decimal point under a comma-decimal culture. A non-zero exit code must yield speed 0. An exception from creating or writing the request must be logged rather than propagated.